Resetting or changing the connection timeout only empties the cache of sockets. The sockets in it are never closed, so they stay open and hold OS resources and connections to the radio nodes. Also, when creating a channel fails during connect, the half-built socket is left open. Cached and failed sockets should be closed properly so that connections do not leak.

Right now DefaultConnect and the timeout-setting connect path both call m_internalChannels.Clear() so that later sockets pick up the new m_timeout. Clear only drops the references. Every Socket in the cache stays open until finalization, and the remote node still sees a live connection. The class already has a Disconnect method. From its name it probably closes each cached channel and empties the cache, but I need to check that it really closes and clears, and that nothing in it fails when the cache is already empty. If so, calling this.Disconnect() in both places does everything Clear did and also releases the sockets. That is better than copying a close loop into each method. Subclasses that override Disconnect will also get their own cleanup this way.

In CreateChannel, the socket is assigned inside the try. If Connect throws, the catch logs the warning and rethrows, and the socket is left open. I'll start internalChannel as null so the catch can check it. If it is non-null, I close it before the rethrow, and the exception still goes to the caller. A null check covers the case where the failure happens before the socket exists, for example while parsing the address. Tests should confirm three things: changing the timeout closes the sockets that were cached before, a failed connect leaves no open socket behind, and the original exception still reaches the caller.